The installer and uninstaller register and unregister the EclecticBHO.dll with regasm, but they never find out whether that worked. Setup reports success even when registration fails, which leaves the browser helper object silently missing, and uninstall can leave it behind. Install and uninstall should wait for registration to finish and fail visibly when regasm reports an error.

Right now both the install and uninstall paths build the regasm.exe path from RuntimeEnvironment.GetRuntimeDirectory(), find EclecticBHO.dll next to the installer assembly, and launch regasm through ShellExecute with SW_HIDE. ShellExecute is fire-and-forget. The install code goes straight on to read hook.htm and write the page template while regasm may still be running. Nobody looks at regasm's exit status, so a failed /codebase registration, or a failed -u unregistration, never shows up as an installer error.

I'll switch both call sites to Process.Start with a ProcessStartInfo. UseShellExecute is false and CreateNoWindow is true, which keeps the window hidden as before. Then I wait for the process to exit and check ExitCode. Any non-zero code throws an exception that carries the code, so the installer framework can report the failure and roll back instead of carrying on. The arguments stay exactly the same, /codebase and the quoted path, plus "-u" for uninstall. The ShellExecute P/Invoke and the ShowCommands enum may end up unused, and they still need a look. Process also needs the System.Diagnostics using, which ShowFileProperties and the rest of the file may or may not already have. A test should show that a failing regasm makes install throw, and that install does not move on before registration is done.